In the callback that toggles back to the title container and frees the "Alert" atlas, the local is named `info2`, though there is no `info` or other counterpart nearby. The odd numbering makes readers look for a sibling variable that does not exist. It should get a plain name, with behaviour unchanged.

The delegate calls `ToggleContainer<S01_Title.Container, T>()`. It then looks up the Alert atlas through `ResourceInformationList.instance.Find` with `ResourceType.Atlas`, passes that entry's `key` to `ResourceLoader.instance.UnloadAtlasByKey`, and returns true. The result of the lookup is held in `info2`. Within this lambda the variable is only read once, so the suffix carries no meaning and suggests a missing first variable. Renaming it to `info` is purely cosmetic. The lookup call, the unload call and the return value stay exactly as they are.

Before reusing the name, I need to check that no enclosing scope, such as the outer method or an earlier lambda in the same method, already declares an `info` local. C# rejects a lambda local that shadows an enclosing local, so a clash would break the build. Only this lambda refers to the name, so nothing else needs editing. No new test is needed, because a clean compile and an unchanged unload of the Alert atlas cover it.